A castle arrow that doesn't chain should end on its first hit. When it lands where two gobbos stand together, both take damage and the castle-arrow ledger counts the hit twice. Damage should go to exactly one enemy, so the totals stay honest.

Right now `ResolveHit` ends with `Destroy(gameObject)`. Unity's Destroy is deferred to the end of the frame, so the trigger collider stays live. When the arrow overlaps two enemies in the same physics step, `OnTriggerEnter2D` probably fires for each of them. Each call reaches `ResolveHit` and applies damage. I'll add a per-instance `isSpent` flag. It is set right before the Destroy call, and `ResolveHit` returns early when it is set. This is simpler than disabling the collider, and it covers any other trigger callback that comes in before teardown. Any earlier return inside `ResolveHit`, such as a chain path, still needs a look to confirm it should stay re-entrant. The same fix goes into `Projectile` for non-piercing shots.

While I'm in here, I'll replace `GetComponent<Enemy>() ?? GetComponentInParent<Enemy>()` with plain `GetComponentInParent`. That call already checks the collider's own object first, so the fallback is redundant. Also, `??` probably skips Unity's overloaded null check. The test puts two gobbos at one point and fires an unchained arrow with damage 3. It asserts that exactly one gobbo is hurt and that the `CastleArrow` ledger equals 3.